The sheet viewer's mouse tools and toolbar refer to tool names that do not match the current MouseToolType enum. For example, the shape tool still uses Shapes and ReverseCloudAnnotation, where the enum uses Shape and HyperLink. The project should build again, and every tool button should activate the mouse tool and annotation type it is meant to, including the link tool.

ShapeAnnotationMouseTool registers itself through its MouseTool attribute for four tool types. It then switches on the active tool when it builds an annotation. The link case returns a LinkGenerator. The shapes case returns a LineGenerator when the active shape is MouseToolShape.Line. The attribute and the case labels still use Shapes and ReverseCloudAnnotation, while the enum names these tools Shape and HyperLink. The two need to agree again. I could add the old names back to the enum as aliases, but then two names would share a value, or there would be values the toolbar never sets. Renaming the references keeps one name per tool. That way the toolbar's ActiveTool, the attribute registration and the switch all use the same member. CustomRectangle and Distance keep their names, and the enum now lists them, so those two parts of the attribute should resolve.

The attribute list and the case labels must change together. If only one moves, the tool gets picked but falls through its switch, or it never gets picked at all. The same rename pass is needed in the photos, text, pen-selection, stamp and measurement-line tools and in the toolbar view model. Those use Camera, Text, PaintSelection, Punch, MeasureCalibration, MeasureRuler and MeasureRectangleArea. Any remaining users of the old names still need a search. A test should check three things: setting each of the four types as the active tool dispatches to this tool, HyperLink produces a link annotation, and Shape with the Line shape produces a line.